When a nesting file holds a value or section number that cannot be converted, loading fails without the usual invalid-nesting error dialog. Whenever a section reader throws, the file is also left open. Bad values should get the same error dialog, and the file should always be closed.

The read loop closes NestingReader only after the whole file has been read. If a section reader throws, that close is skipped. The caller's try block catches one exception kind and shows an error through DialogManager.Error, but it never closes the stream, so the handle leaks. Separately, section numbers and values go through Convert calls such as ToInt32 and ToDouble, and SetNestData does the same. Those throw FormatException or OverflowException, which the existing catch does not handle, so a malformed number escapes instead of being reported.

I'm adding a catch filtered to FormatException or OverflowException. It builds the message with the same dialogMessage format and dialogTitle, using the exception's type name and message. I'm filtering rather than catching every SystemException so unrelated failures still surface. A finally block closes NestingReader when it is non-null. It may run after the normal in-loop close, which should probably be a harmless second Close, but that needs a look. The comment in the loop has to be corrected to match. A test should feed a non-numeric value and an overflowing one, expect the error dialog, and confirm the file can be reopened or deleted afterwards.